The dates we store for records such as thresholds, function checks, trace and fault rows, and the day field read from them come out with the wrong separator when the edge device runs under a culture whose date separator is not "/". A machine set to such a culture writes something like "2024.05.01" or "2024-05-01" instead of "2024/05/01". Stored dates need to be "yyyy/MM/dd" everywhere, whatever the machine's regional settings, so that data stays consistent and comparable.

Across the controller code and the background collectors, dates are built with DateTime.ToString("yyyy/MM/dd") or the matching composite and interpolated forms. In .NET a bare "/" in a custom format string is not literal text. It is the culture's date separator, and the current culture supplies it. On a host whose culture uses "." or "-", the date strings that go into SQL inserts and lists like allInfo and alist change shape. One collector also takes Substring(8, 2) of that string to get the day. That only works while the separator is one character, which I would rather not rely on.

The narrowest fix is to quote the slash, so "yyyy'/'MM'/'dd", at every call site. That makes the separator literal and leaves the rest of the format alone. I could pass CultureInfo.InvariantCulture instead, but that would also change how other parts of the format are rendered. Setting the thread culture globally touches far more than these strings. Quoting keeps each edit local, and the time parts stay as they are. Any other "yyyy/MM/dd" occurrences, including the forms with HH:mm:ss, need the same treatment. So I will search the whole solution, not only the places already listed. A test should run these formatters under a culture such as de-DE and assert the exact output "2024/05/01". It should also assert that Substring(8, 2) still yields the day.